Across the WinForms screens (employee base data, carton/box settings, HR reports and employee forms), control text is read as `Text.Trim().ToString()`. `Trim()` already returns a string, so the extra `ToString()` is noise. It clutters the parameter-building code and makes readers wonder whether a conversion is meant to happen. Please clean this pattern up wherever it appears. Nothing should change in behaviour: every parameter value, comparison and string passed on must stay exactly the trimmed control text it is today, including empty strings.

In this form, the employee save path builds an insert command. The caller adds @OperatorCode, and `AddEmployeeParameters` adds the other sixteen parameters, from @OperatorName through @txtUnitPrice. Each value is written as `SomeControl.Text.Trim().ToString()`. The comment above the helper already says what these values are: the trimmed Text of each control. A combo box stores what it shows, amount fields go to the server as strings, and an empty box goes as an empty string. The trailing `ToString()` plays no part in any of that.

The reason is simple. `Text` is a string, `Trim()` returns a string, and `ToString()` on a string returns that same instance. So the call is redundant. It also misleads, because in parameter code a reader might take it for a deliberate conversion or a null guard. It is neither. If `Text` were null, `Trim()` would already throw before `ToString()` ran. Dropping the call therefore changes nothing about nulls or exceptions, and nothing about what `AddWithValue` receives. The inferred parameter type stays NVarChar from a string in every case.

I could go further. I could change the helper to convert the amount fields to decimals, or declare explicit parameter types instead of using `AddWithValue`. The comment invites this by pointing out that amounts travel as strings. That would be a behaviour change, though. It would move conversion failures from SQL Server into the client and alter how empty boxes are handled, and it belongs in its own piece of work. Here I only strip the redundant call and keep everything else identical. That includes the parameter names, the helper split, the order, and the comment, which stays as written.

The same pattern appears in other files and should be cleaned in the same pass so the codebase reads consistently. In the box-type settings, the positional insert into xjzlsd and the update both use it. In the HR report, the @start and @end bounds taken from the date pickers use it. Those bounds stay as picker text in yyyy-MM-dd form, exactly as their comment describes. In the employee forms, the print handlers compare `txtGh` against "" and pass it on, and the `txtSyq_Leave` handlers default empty boxes to "0". In one form, the departure code trims `txtGh` and then doubles single quotes for hand-built SQL. There I keep the `Replace("'", "''")` and only drop the middle call. I will also search the whole project for `.Trim().ToString()` to catch remaining occurrences, since probably more files use it.

Edge cases to watch. A `Text` value of only whitespace still trims to "", so the empty checks behave as before. A null `Text` would throw at `Trim()` both before and after the cleanup. For the quote-doubling site, `Replace` still runs on the trimmed string, so 12'3 still becomes 12''3. I must not accidentally remove `ToString()` anywhere the receiver is not already a string, such as a call on an object or a DataRow cell. So each replacement has to be checked to confirm it sits directly after `Trim()` on a string.

A test should pin down that the commands carry identical values. After building the insert command for the employee form, it should check that each of the seventeen parameters holds the trimmed control text, including "" for an empty box and text with surrounding spaces removed. For the leave handlers, it should check that whitespace-only input becomes "0". For the departure path, it should check that the quote doubling still applies after trimming.